Two things the app does after sign-in have no test today. The first is that the organisation's config replaces the defaults the app starts with. The second is that a pending push token gets registered with the backend once signed in, and that exceptions reported through the app end up in the API's debug log. A regression in either would go unnoticed. Both should be covered by end-to-end sign-in tests.

The existing sign-in test checks the organisation IDs, the launcher, and the backend's "Kirjautuminen: crew1 (CREW)" log line. It never looks at config. I can extend it to read MauiAppPollIntervalInSeconds through the APIService's ConfigEndpoint and expect "10". That value is probably the organisation's setting rather than the app's startup default, so the assertion shows the fetched config has replaced the defaults.

For push tokens I want a new test that stores DeviceToken and IsTokenNew=true in Preferences before signing in. Then it waits for a backend log line containing "device: " and " CREW unit", and checks that IsTokenNew flips to "false" so the token is not registered again. The registration runs from a timer and not inline, so I poll with app.Until instead of asserting straight away. In the same test I call App.LogException with an InvalidOperationException and wait for a LogDebugString entry carrying its message. That covers the error path to the API. Sign-in now triggers more work, so the shared SignIn helper probably needs a longer wait for "menu:".